In the raptor's tricky approach state, the branch that sends the enemy to hide stores the chosen hiding-spot position in a local just called P. That name says nothing about what it holds. Give it a descriptive name so the code is easier to read, and leave behavior unchanged.

When CanGoHide(NewZone, ForwardDotToPlayer) holds, the code asks the TurretTerrorLaneManager singleton for its hiding spots and picks one at random. It takes that spot's transform position and passes it, together with the enemy's HideWaitTime, in new TurretTerrorEnemyGoToPointStateParams. Those params go to a physics state change to TurretTerrorGoToPoint, and then the method returns. The position sits in a one-letter local, P, so a reader has to follow the right-hand side to learn that it is the hide destination. I'll rename it to HidePos, which states its purpose right where it is used.

I could inline the expression into the constructor call instead, but that makes an already long line harder to read. A named local also documents the intent. The local is scoped to this branch, so nothing else refers to it and nothing else needs changing. The logic is identical, so there is no new behavior to test. Existing checks that a raptor moves to a hiding spot and waits HideWaitTime should still pass.